The console front end of Images2PDF has a few local names that hide what they hold. The progress percentage is kept in a variable called `x`. The "only one settings file" message is stored under a name about "state". The help hint uses a `def_use_help` style that doesn't match the `str...` names used elsewhere. There are also redundant double casts in the percentage and compression-rate arithmetic. I'd like these tidied so the code reads clearly and consistently. Output, messages and computed values must not change at all.

The status handler computes a progress percentage into a local named `x`. When `MaxSteps` is positive it is `(int)((double)e.CurrentStep / (double)e.MaxSteps * 100)`; otherwise it is 0. It is then prefixed to the description as "N%: ". The name says nothing, so I'll rename it to `percentage`. In the settings-file check, the message "Only 1 settings file \"{0}\" is permitted!" lives in `strRightUseOfState`, and the comment above the `files.Length > 1` test talks about "file of state". Both refer to something the code isn't about, so the string becomes `strOnlyOneSettingsFile` and the comment says "settings file". In `Main`, `def_use_help` breaks the `strSettingsFileDoesntExist` / `strCompressRate` naming pattern, so it becomes `strUseHelp`, and its one use in the `args.Length == 0` branch follows.

For the arithmetic, casting one operand to double is enough. C# then promotes the other operand, so the second `(double)` in the percentage and in the compression-rate division only adds noise. I'll keep the cast on the left operand in both places. That keeps the division floating-point, and the result stays the same. Removing both casts would turn the division into integer division and silently truncate. In compressRate that would give 0 for any PDF smaller than its inputs, so exactly one cast has to stay. The parenthesised wrappers around `convert.exportFileSize` go too, since they group nothing.

The edge cases stay as they are. The `MaxSteps > 0` guard still prevents division by zero. The `CurrentStep == 0 && MaxSteps == 0` path still prints the bare description. I'm not touching the guard in the compression-rate path, so whatever happens when `importFilesSize` is zero happens exactly as before. All the renamed identifiers are locals, so nothing outside their methods can depend on them, and no other file needs to change. A rebuild will catch any usage I miss.

Since behaviour should be identical, a test worth having pins down the output. Step 3 of 12 should still print "25%: " plus the description. A `MaxSteps` of 0 with a nonzero step should print "0%: ". Step 0 with `MaxSteps` 0 should print the plain text. Passing two settings files should still produce the "Only 1 settings file" message and return false. For compressRate, 2,000,000 bytes of images into a 500,000-byte PDF should still give 25.00%, which confirms the division stays floating-point.